The FlyProgress component works, but it is hard to read. Its locals carry throwaway names like ttt, tt and tmp, so a reader cannot tell the color from the scale from the tween arguments. OnFullFlying reads the RectTransform width and then overwrites it with a fixed 0.1 at once, so it looks as if layout matters when it does not. It also has a redundant float cast on popType. I want these spots cleaned up so the intent is obvious. Behaviour must stay exactly the same: the same fade, scale, tween and pop offsets.

Right now the Value setter copies foregroundImage.color into ttt and computes tt as 1 + value/200. It applies tt as a uniform localScale and writes the color back with alpha value/100. Flying fills a Hashtable called tmp with from, to, time, onupdate, onComplete and onCompleteTarget, then passes it to iTween.ValueTo. OnFullFlying calls GetComponent<RectTransform>() and reads rect.width, then immediately assigns 0.1 to width. That makes the lookup dead work, and it misleads anyone who reads it as layout-dependent. The comment under it already describes the fixed ±0.05 sideways and 0.3 * popType vertical offsets, which only hold because width is 0.1.

The fix is pure renaming and simplification. ttt becomes color, tt becomes scale, and tmp becomes args, which matches what iTween calls the hash. For width I declare it directly as 0.1f and drop the GetComponent call. I keep the local rather than inlining 0.1 into five places, because the comment and the offset formulas read naturally in terms of width. I could have turned it into a field or constant. A local changes the least and keeps the numbers next to the comment that explains them.

The popType cast is the one spot where I need to be careful about arithmetic. width is a float, so width * 3 is already a float. Multiplying by popType promotes it to float whatever the cast does, so removing the (float) does not change the result. The alpha expression keeps its (float)value / 100. It does real work if value is an integer, and leaving it untouched avoids any risk of integer division. Dropping the GetComponent call also removes a throw if the object ever lacked a RectTransform. That is not a behaviour anyone relies on, since the value was discarded anyway.

Nothing else should need to change, because only locals are renamed. The string keys and callback names like "TweenedSomeValue", "OnFullFlying" and "OnPopComplete" must stay exactly as they are, since iTween resolves them by name. A test should pin down the observable results. Setting Value should give scale 1 + value/200 and alpha value/100. The pop target should land within ±0.05 in x, and in y at 0.3 * popType plus ±0.05 from the start position.